The geometry exporter can only bake and export what sits in a Grasshopper document object. It does not report why an export failed, and it cannot tell in advance whether given options are supported. Callers that already hold goo, such as items pulled from trees or sdTF chunks, need to export that goo directly. They also need the reason an export produced nothing.

Right now the exporter interface has one BakeAndExportGeometry. It takes a document object, a fileType string, the Rhino document, the attributes and optional options, and returns assets with no diagnostics. I want the options to drive the format, with the extension as an explicit fallback, so fileType becomes fallbackFileExtension after a now-required options argument. An out message carries the failure reason. I also add an overload that takes IEnumerable<IGH_Goo>, which mirrors the goo overload of IGhBaking.BakeGeometry. That overload now returns bool and collects error messages. I add IsSupported so callers can check options plus fallback extension before baking anything.

The goo overload has no fallback extension, so it probably relies on the options alone. The implementation and every caller must be updated for the new parameter order and the out parameter. Tests should pin down that an empty or unbakeable goo set yields a non-empty message. They should also check that IsSupported agrees with whether export succeeds.